The serial-number check screen is being brought onto the shared check-selection screen that it now builds on, and that shared screen reads its inputs under its own set of extra names. The two places that open BillSelect_SN_Check_Activity still send the old names (UCondition, MBillNo, BillShowCSS_S, IsGrid, Bill_Type, BillShowCSS_S_2, Check_SelectSql). The check screen needs to receive the query, order number, column lists, PDA flag, check name and check SQL under the names the shared screen reads. Otherwise it opens with empty values and shows nothing useful.

Both branches that launch BillSelect_SN_Check_Activity build the same Bundle. It holds the condition string built from the main-ID column and MID_V, the bill number MBillNo, the two column-display strings BillShowCSS_S and BillShowCSS_S_2, a false grid/PDA flag, Bill_XMLID, the trimmed text of Edit_BillType, and DD_Check_SelectSql. The existing comment says the receiver reads that last value as "Check_SelectSql". The keys were chosen to match what the SN check activity used to read for itself.

The need comes from the receiving side. BillSelect_SN_Check_Activity now probably takes its inputs through its base, BillSelect_Check_Activity. That base reads SelectSql, M_OrderNumber, ShowColumnList, Select_IsPDA, Check_Name, ShowColumnList2 and DD_Check_SelectSql, and I still need to confirm that list against the base's code. A Bundle lookup on a missing key just returns null or false with no error. So a mismatch would not crash. It would quietly run with no query, no order number and no check SQL, which is the worst kind of failure to spot.

I could keep the old names and teach the SN subclass, or the base, to also read them. I prefer renaming at the sender. The sibling change to the goods launch does the same thing, moving index, bill_no_Index, D_SelectSql and the two GoodsSNShowClass keys onto M_Main_ID, M_OrderNumber, D_OnLine_SelectSql, D_ShowColumnList and D_ShowColumnList2 so they match BillSelect_Goods_Activity. One vocabulary per base screen keeps every caller aligned. Fallback reads for old names would pile up aliases that nobody removes. Bill_XMLID already matches and stays as it is. The values themselves stay the same: only the key each one goes under changes, and the flag stays false.

The two launch branches are copies of each other, so both must get exactly the same key set. A change to only one would break whichever path the user happened to take. I will also rewrite the comment so it names the base class and the new key, since the old comment would now mislead. The other comment notes something that stays true: when ICheckFZ_Select is null, the check SQL is not rebuilt and whatever DD_Check_SelectSql already holds is passed on, possibly null. That behaviour stays as it is.

Beyond this file, any other code that starts BillSelect_SN_Check_Activity, or another subclass of BillSelect_Check_Activity, probably needs the same renaming. I should search for the old key strings, especially "UCondition" and "Check_SelectSql", to make sure no caller is left behind. I also need to check that the base really reads a string for each of these and a boolean for Select_IsPDA, because a string/boolean type mismatch fails just as silently.

A test should launch the check activity from each branch and assert that the receiver sees a non-null SelectSql containing the main-ID condition, M_OrderNumber equal to the chosen bill number, both column lists, Check_Name equal to the bill-type text, and Select_IsPDA false. It should also cover both states of ICheckFZ_Select. With it set, DD_Check_SelectSql should hold the freshly built query. With it null, the earlier value should arrive unchanged under the DD_Check_SelectSql key.